The push channel is never set up. The game's push initialization does nothing, so the phone never hands over a channel address, and logins go out without a PushKey. The game should open its push channel at startup and report the channel address as PushKey in the login that follows the version check, so the server can reach the device.

Today InitPush in GameApp has an empty body. No WindowsPhonePush.PushHandle is created, nothing is wired to ReceiveChannelURI or ErrorEvent, and no channel is opened. Whatever the login reads as PushKey therefore never gets a value from the platform. I want InitPush to build the handle and store it in the static PushHandle field. It should assign ReceiveChannelUri and PushErrorEvent to the existing handlers, then call InitPushChannel with a fixed channel name kept in a private constant. Reusing the handlers GameApp already has seems better than adding a new path. I assume ReceiveChannelURI already stores the address where the login picks it up, but that still needs a look.

For the test, the field is private and static, so I reach it through reflection in the existing account job test. The test plays the plug-in's role by invoking the ReceiveChannelUri callback with a made-up address. It then completes the version check with SC_VERDESC returning 0 and waits for mIsNewVersion. Finally it calls LoginAccount and asserts that exactly one CS_LOGIN was sent and that its PushKey equals the address. Single also checks that the flow does not send a duplicate login.